The comment above the uninstall entry's EstimatedSize value carries a worked arithmetic example after its note that the size is counted after extraction, in KB. The example only repeats what the expression beside it already says. I want a shorter comment that keeps the useful facts and leaves the installer's behaviour unchanged.

Right now the uninstall registry key gets EstimatedSize as (int)(DirSize(dir) / 1024), written as a DWord. The comment explains that the value is measured after extraction and is in KB, then adds a sample calculation. That calculation is correct, but it just restates the division on the next line. It adds clutter and could drift out of date if the way the size is computed ever changes, for example if rounding is introduced.

I am keeping the part that is not obvious from the code: the size is taken after extraction, and the unit is KB. I am dropping the example. I considered expanding the comment to describe the integer truncation instead, but this is meant to be a trim, not new documentation. The change touches only the comment, so the registry value, its kind and the surrounding SetValue calls stay exactly as they are. No other code depends on it, and the only check needed is that the project still builds.